News articles and player profiles do not follow the admin's display-order setting the way tournaments already do. When an admin picks manual ordering, the public news list and player list should honour the order they arranged. Otherwise the newest items should come first.

DisplayOrderHelper currently covers only the tournament sort. In manual mode it orders by DisplaySortOrder and then by StartDate descending. Otherwise it orders by StartDate descending. The mode check is the private IsManual, which compares the trimmed value with DisplaySettingsHelper.SortManual and ignores case. News and players need the same choice, so I'll add one method per entity next to the tournament one. That keeps IsManual private and shared rather than copying the string check into each query site.

The tie-breakers differ by entity. News has no single date to sort on: PublishedAt can be null, so I'll fall back to CreatedAt. This coalesce should translate to SQL, but I still need to confirm that. Players have no natural date, so in manual mode ties break by Ranking ascending, and the default order is CreatedAt descending. This probably assumes both entities already have a DisplaySortOrder column. The callers in the news and player listing code still need to be switched over. Tests should check manual versus default for each entity, a null PublishedAt falling back to CreatedAt, and a mode value with odd casing or spaces counting as manual.